The test suite leaves several everyday features of the ExpoM utility unexercised. These are stopping a download from the toolbar, the raw memory dump, saving with raw export switched on, closing the window while connected with an unsaved download, and reading and applying calibration data. Regressions in these paths go unnoticed. The raw dump also fails under Mono, because of the way the serial port is set up before dumping. I want tests that pin down how each feature behaves, and I want the raw dump to work on Mono as it does on Windows.

The existing UI tests drive the main window against a simulated device. They use helpers such as Connect, Download and Disconnect, and they answer message boxes and file dialogs through the Ui queue. What they cover today stops at the basic download paths. Five features have no test: cancelling a download, the raw dump, raw export on save, closing with unsaved data, and the CalibrationData class. I am adding one test for each and keeping the same style: queue the answers first, trigger the action, then assert on messages, labels and files.

The raw dump test runs into two problems. First, the dump routine sets `_serialPort.DiscardNull = false` before reading blocks. Mono's SerialPort throws on any use of DiscardNull, so the dump cannot run there at all. False is already the default, so I drop the assignment and leave a comment saying why. The handshake lines are still turned off, and null bytes are still kept. Second, Ui.AnswerFile matches a dialog only by title. For the dump's save dialog, I would rather not tie the test to the title text. I am letting title be null, meaning "any file dialog". A null title must not match every form, because message boxes are queued in the same list. So the answer now accepts only a form whose type is DialogForm and whose owner field is a FileDialog, and it also checks the title when one is given.

For cancelling, I generate a large memory image by repeating the sample memory file 3000 times, so the download is still running when the test clicks. The test starts a download and checks that the ExpoMButton reads "Cancel". It waits until some samples have arrived, answers "Yes" to "Do you want to stop the download?", and then waits for "Download stopped" and a chart with 18 series. The core assertion is that the download stops on a block boundary. NofSamples must be a multiple of 6, at least 6 and no more than 35994. The chart's first series must hold exactly that many points, so what was downloaded is what gets plotted.

The dump test first clicks without a connection and expects "Please connect to ExpoM". After connecting, the dump file must be 1024 bytes. The frames are 84 bytes long and start with 'S'. The first frame begins with 'S', 150 (30 °C) and sequence 1. The eight bytes from offset 504 are zero, since six frames fill 504 bytes of a 512-byte block. A frame starts again at 512 + 5·84. The status must read "RAW Dump complete".

For raw export, the test turns on saveRAW through the settings helper and saves with the CSV and XLSX dialogs answered. It expects "File saved." and a download.csv.raw file that begins with "DeviceID 7" and has 14 lines. The first sample's channels are 2000, 2100 and 2200 after temperature compensation. The XLSX file exists, but the CSV itself does not, so the raw file takes its name from the CSV path even when no CSV is written. For closing, the test answers "No" to the unsaved-measurement prompt and checks that the status reads disconnected and the port is closed, which means the device leaves USB mode.

The calibration test talks to the port directly. Read_Calibration_Data must return 0 for the default calibration and 1 when there is none. It must return 2 for a short line, a zero slope and a non-numeric field. With valid data, calibrate must return 17 values: 1 for each of the 16 channels and 4 in the last slot. Shifting the raw values by 400 either way must give 0.1 and 10. CompensateTemp must subtract 10 at 30 °C, add 10 at 20 °C, and leave the values unchanged at 25.2 °C.